The queue-removal history recorders only offer blocking `Record` overloads, one for an array of queue history items and one for a single placement id. Async GDS code paths therefore have to block on a synchronous write whenever they log a removal. These paths need an awaitable, cancellable way to record the same history event, with the same stored data. The recorded event and its error capture should not change.

Today this recorder has two static `Record` overloads. One takes a `GdsQueueHistoryItem[]` and maps it to strings, or to null when the array is null. The other wraps a single `GdsQueuePlacementId` in a one-element array. Both pass the result to `FastRecord` along with `session.LastCommandError`. The sibling history recorders are getting awaitable counterparts at the same time. For this file I will add a `RecordAsync` next to each overload. Each returns `FastRecordAsync(...)` and takes an optional `CancellationToken`, and it needs the `System.Threading` and `System.Threading.Tasks` usings.

I keep the sync methods untouched rather than wrapping them with Task.Run or building the sync ones on top of the async ones. Existing callers stay as they are, and the async path does real async I/O instead of blocking a pool thread. The Data payload has to match exactly: the same null handling for the array and the same capture of `LastCommandError`. That error is read from the session when the method is called, so a caller should call it right after the failing command. A test should pin down that both async overloads store the same Queues and Error values as their sync twins, including a null array. It should also check that the token is passed through to `FastRecordAsync`.